Refunds requested through the Ocius windowless payment plug-in go to the terminal as purchases, so a refund ends up charging the customer. The plug-in should send the transaction as a refund when asked for one, and as a purchase otherwise.

Right now the payment request method receives a `refund` flag but never uses it. It calls `_ociusCtrl.SendTxnRecord` with only the amount (formatted with "G" in the invariant culture), the reference and the merchant account. `SendTxnRecord` builds a `TRecord` without setting `transType`, so every transaction takes TRecord's default of purchase. The flag never reaches the control.

I'll give `SendTxnRecord` an optional `transType` parameter that defaults to `TxnTypes.purchase`. Existing callers and the amount validation keep their current behaviour. The plug-in then passes `Ocius.TxnTypes.refund` or `Ocius.TxnTypes.purchase` depending on the flag. A separate refund method would repeat the validation and connect logic, so I prefer the parameter. The modifier stays at TRecord's default. One edge case is the held sale that `SendTxnRecord` re-sends after the login reply. That call must pass `currentRecord.transType`, or a refund held across a login goes out as a purchase. For the test, I'll inject the control into the plug-in's `_ociusCtrl`, call `CollectPayment` with refund set to true, and assert that the transaction type field of the T record the server receives is "02".